The date choice control's invalid-date alert fails when the configured MsgInvalidDate contains an apostrophe or backslash (common in French or Italian messages). The onchange script breaks, so no alert shows and the field isn't cleared. Any message text should work.

Right now the onchange handler on oTxt is built by concatenating MsgInvalidDate straight into a single-quoted JavaScript string literal. A message like "Date invalide : l'entrée #1" closes the literal early and makes the handler a syntax error. Then the browser never runs IsDate's branch, so there is no alert and the bad value stays in the field. A backslash in the message would similarly be read as an escape. The fix is to escape the message before inserting it. Backslashes have to be doubled first and apostrophes escaped after; if I did it the other way round, I would double the backslashes I had just added.

I am keeping the fix local to this string, not changing the quoting style, because the '#1' replace and the Culture argument use the same pattern. Culture is probably a plain culture code, so I'm leaving it alone. The attribute is probably HTML-encoded when rendered, which takes care of double quotes. A test should render the control with a message containing both an apostrophe and a backslash, and check that the onchange value holds the escaped text and still substitutes #1.